Pressed buttons don't shrink properly. When a scaling button is held, its sprite (or sliced sprite) should ease smoothly down toward 90% size, and ease back to full size on release. Today it jumps to a fixed value just short of its starting size and stays there, so the press feedback is barely visible. The label and content follow the sprite's scale, so they show the same problem.

In the pressed branch, FButtonScale sets sprite.scale to NMMath.Merge(scale, 0.9f, 5.0f * fixedDeltaTime), and _sliceSprite.scale the same way. The released branch does the same toward 1.0f. The first argument is `scale`, which is probably the button node's own scale, not the sprite's current value. That value doesn't change from frame to frame, so each frame computes the same single blend step from it. The sprite never converges on 0.9. It sits at one fixed point slightly off the starting value. The release path has the same fault, and if the button node itself is scaled, the sprite is probably pulled toward that value instead of the 1.0 rest size.

The fix is to make each merge start from the value it writes: sprite.scale for the sprite and _sliceSprite.scale for the sliced sprite, in both branches. That turns the call into a proper per-frame ease. The blend factor and targets stay as they are. Because label and content copy the sprite's scale, they need no separate change. A test should hold the button down over many frames and check that sprite.scale, and _sliceSprite.scale when it is present, moves steadily toward 0.9. After release it should move back toward 1.0.